Several local variable names in the self-test code say something different from what the variable holds, and that makes the checks hard to read and easy to misjudge. One holds the last shell menu entry but is called "first". One is a bottom-left point but is called bottom-right. A paint counter is named like a handle. In the screenshot loop, the design value and the language value sit under names that suggest the opposite. Other names, such as odr, nura and spater, are simply unclear. Please give these locals names that match their contents. Test behaviour, messages and output files must not change.

The self-test code builds its checks from many short-lived locals. Several of those names now contradict their contents. In the shell menu probe, `erste` is filled from `Shellmenue.ProbePunkte(lw).LastOrDefault() ?? ""`, which is the last entry. The comment right above it says so, yet the name means "first". The stopwatch `wardt` has no clear meaning. In the menu placement test, `unten_rechts` is computed from `be.Left + 70` and `bildschirm.Bounds.Bottom - 5`, which is a point near the bottom-left. The comment even describes it that way. A reader checking the taskbar-flush condition on `unten_rechts.Y + gr.Height` could easily assume the wrong corner.

The rest follow the same pattern. `vorHandle` stores `Hauptfenster.Zeichnungen`, a repaint count, and no handle is involved. In the screenshot loop the tuple is unpacked as `(sp, de)`. `sp` receives "lanvedor" or "hell", which are designs, and `de` receives "de" or "en", which are languages. Then `lis.Sprache = de; lis.Design = sp;` reads almost backwards. `nura` is the settings object that has only a right column. `odr` is the point outside the menu and taskbar. `spater` is the bitmap cut down to the visible frame.

I want only renames, because the cause is naming alone and the logic is fine. The new names are `letzte`, `uhr`, `unten_links`, `vorZeichnungen`, `design`/`sprache`, `nurRechts`, `draussen` and `zugeschnitten`. They are German, like the rest of the file, and each says what the value is. I considered reordering the tuple so the language comes first. That would change the array literal and invite mistakes, so I keep the order and only fix the names. I also leave the existing comments alone where they already describe the code correctly. Where a comment names a variable, as with the `nura` comment, I update it to the new name.

The main risk is a missed occurrence. C# would refuse to compile that, unless the old name happened to resolve to something else in scope. So I rename each variable at every use within its block. That means both `ProbeTakt(draussen)` calls, all four reads and the reassignment of `vorZeichnungen`, and all four uses of `zugeschnitten`, including the `Save` inside the try and the final `Dispose`. User-visible strings must stay identical. The messages only concatenate these variables, so the text is the same. The screenshot file name is still built as "seite-menue-" + design + "-" + sprache. Because `design` takes the place of `sp` and `sprache` takes the place of `de`, the files keep their names, such as seite-menue-lanvedor-de.png.

All of these are locals inside test methods, so no other file should reference them. Nothing outside needs to change.

For verification, the project should compile cleanly. Running the self-test should produce the same pass/fail lines and the same screenshot and strich.png file names as before. The taskbar-flush check in particular should still compare the bottom-left point's bottom edge against `bildschirm.Bounds.Bottom - taskdicke` when `taskrand` is 3. If any result or file name changes, a rename went wrong.